Saving the edit-person page does not update the person being edited. The saved details are not applied to the person named in the page address, and the home phone typed on the form is never stored. Saving should change that person's record, keep the fields the form does not show, and persist the home phone.

The save handler loads the person with GetExpertByID(0, -1). By that method's own contract, this returns an empty person with PersonID 0. Every form value is then copied onto a blank object, so the save is probably not tied to the edited row, and values the form does not cover (department, designation, office, post, role, organisation) are lost. I'll load the person from the sPersonID query-string value instead. Starting from a fresh EL.Person would still drop those columns, because the shared Columns list writes all of them on update. Convert.ToInt32 turns a missing parameter into 0, which falls back to today's empty person. A non-numeric value would throw.

The home phone box currently feeds ResPhone. The BLL's Columns and Values write Phone and have no ResPhone, so the typed number never reaches the database. It should go to Phone.

A test should edit an existing person and check three things. The same PersonID row changes. The phone is stored. Untouched fields such as DepartmentID survive.